When the lobby's attendance check fails, the chain of lobby popups stalls. The attendance request's failure response never releases the wait, so the chain never finishes and later popups never appear. A failed check should end that step cleanly, skip the attendance calendar, and let the rest of the chain continue. Separately, the mock mail data should not pile up each time it is loaded.

CoShowChainPopups sets isNextPopOn to true, calls AttandanceCheck, and then waits frame by frame until the flag drops. The coroutine behind AttandanceCheck only clears isNextPopOn when waitTask.IsSuccess() is true. So a failed /attendanceinfo response leaves the flag raised, and the chain loops forever. The fix is to always clear isNextPopOn after the response arrives. That alone would let the chain fall through to TryAttandancePopup whenever IsFirstAttendance is false, which after a failure is probably stale or default data. So I record whether the request succeeded in a separate isAttendancePop field and gate the popup on both that field and !IsFirstAttendance. I prefer this to leaving the flag up and adding a timeout, because the response itself is the real signal. I also update the comment at the top of the coroutine to match.

The test should send a failing code for /attendanceinfo, run CheckLobbyPopupContents, and assert that the player loop goes idle with no Popup_Attendance open. SetMailMockUpData adds twenty entries each time it runs, so I clear mailData's list first. Otherwise repeated lobby loads would keep stacking entries.